Two problems with order lines. Unchecking the tax-exempt box marks every line taxable, even dishes the menu lists as non-taxable, so totals come out wrong. Unchecking should give each line its menu's taxable setting again. Also, the items under a combo dish title never get the title's print sequence. They should get it, and a combo near the end of the order must not cause an error.

In the print-sequence pass, when isComboDishTitle reports a combo with itemcount items, the inner loop assigns printseq to OrderDetailDataTable.Rows[i1] on every pass. It never moves i1, so it just rewrites the title row itemcount times and the following item rows get nothing. I will increment i1 before each assignment so each of the next itemcount rows takes the title's printseq. I will also stop the loop when i1 + 1 would pass Rows.Count, so a truncated or miscounted combo cannot index past the table. Since i1 now advances, the enclosing loop should probably resume after the combo items; I still need to check how that outer loop uses i1.

For chkPaytaxable_CheckedChanged, the handler now writes !Checked to every row, which throws away the per-dish flag. When the box is checked, every line gets false. When it is unchecked, I will call GetDishps with the row's DishID and OrderType to read the taxable flag from the menu. If that lookup fails, I fall back to true, which matches the behaviour the unchecked state has today. Tests should cover unchecking with a non-taxable dish, a dish missing from the menu, and a combo as the last rows of the order.